Several methods in the ObraRix.Tool tools have misspelled or meaningless local variable and parameter names. Examples are a misspelled number array, a mirror insertion point called Minpoint2, a text list with a stray 0 suffix, a point list missing a letter, a user-choice string spelled wrong, and generic booleans named flag or judge that really record whether a block holds Tangent (TCH_TEXT) text or is a single block. These names make the block-copy, mirror, text-replace and explode routines hard to read and review. I want them renamed to accurate, correctly spelled names. Behaviour must stay exactly the same.

This is a naming cleanup across several routines in the ObraRix.Tool namespace, with no behaviour change. Each identifier I touch is local to a method or is a parameter, so nothing outside the file binds to these names. One exception needs thought: the parameter of the public static BlockRecursion is part of its signature. C# callers could pass it by name, so I should search the project to confirm nobody uses a named argument for dBObjectCollection1. The one call site I know about passes it positionally.

The code itself tells me what each name means. In the suffix-numbering routine, NumberArry holds the trailing digits matched by the \d+$ regex, and its Max() plus one becomes the new suffix. That is a plain spelling fix to NumberArray. In the mirror routine, Minpoint2 is set to brclone.Position after the mirroring transform, and later it becomes the insertion point of the new BlockReference. It is not a minimum point at all, so mirrorPosition describes it. dBTextList0 collects the DBText objects gathered directly and through bkcomfun.BlockRecursion. The 0 suffix carries no meaning, so it becomes dBTextList. numtest is the incremented name suffix, so suffixNum fits. Mymember is the DBText found at the minimum Y key, whose TextString becomes Rstheight, so minText fits.

In the block-replace routine, lisPoint becomes listPoint to match its sibling listLayer, and strChoic becomes strChoice. The flag boolean there is set only when NumOfBlock plus NumOfOtherObj equals one, which is the single-block check on the imported DWG. I rename it isSingleBlock. In the explode path, judge and the static BlockRecursion's flag both record whether a TCH_TEXT entity was found, directly or in a nested block. Both become hasTchText. The collection parameter receives the exploded objects that are not recursed further, so explodedObjs says what it holds.

I considered going further: normalizing the mixed PascalCase locals such as NameList, MaxNumber and Rstheight, or turning the literal "== true" comparisons into bare booleans. I'm keeping the scope to names that are wrong or misleading and leaving expressions untouched. That keeps the review purely mechanical. The bkcomfun.BlockRecursion overloads on CommonFunction.BlockComFun are a different method from the static one here, and I don't rename anything on them.

The risk in a rename is missing an occurrence, or a new name colliding with an existing identifier in the same scope. In the mirror method, dBTextList must not already be declared. In the explode method, hasTchText sits in the caller's loop scope, and the static method declares its own hasTchText, which is fine because they are separate methods. I have to update every use. That covers each BlockRecursion call passing the text list, both uses of the mirror position, the loop bound and the indexer on listPoint, the check against "点选块", and the recursive call that passes the renamed collection. The compiler will catch any leftover old name, since the old identifiers will no longer exist.

There is no logic to test directly, so verification means a clean build plus a quick regression. The regression should confirm four things. Copy-renaming a block still picks the next free numeric suffix. Mirroring still places the new block reference at the mirrored position and carries its text. Replacing blocks reinserts at every recorded point on the original layer. Exploding a block with nested TCH_TEXT still collects the same entities into the model space.